The helper methods in SomeUtils work, but their local variables have names that say nothing. The MD5 helper, GetMd5Str1, uses `palindata` (a misspelling) and `t2`. The floating-text tween helpers use `tweener1` through `tweener4`. Anyone reading the sequences has to trace each variable back to its declaration to tell which tween is a move, which is a fade, and which plays first. I want these locals renamed so each name says what the value is or does. The behaviour must stay exactly the same: the same hash output, the same tween targets, durations and ordering.

GetMd5Str1 encodes the input as UTF-8, hashes it with MD5CryptoServiceProvider and returns eight bytes of the hash starting at offset 4, with the dashes stripped. The locals holding the input bytes and the hash are `palindata` and `t2`. The first is misspelled and the second is meaningless. I'll call them `bytes` and `hash`. The return expression stays the same, offset 4 and count 8 included, so the output string does not change.

The first tween helper builds a DOTween sequence from four tweens. It moves the rect up by 50 while fading in to alpha 1. It then appends a one-second interval, then moves to 100 above the original position while fading to alpha 0. With `tweener1` through `tweener4`, the Append/Join pairing only reads correctly if you remember that 1 goes with 3 and 2 goes with 4. Naming them `moveIn`, `moveOut`, `fadeIn` and `fadeOut` makes those pairs obvious at the call site.

The existing comment already notes a subtlety. Both move targets are computed from `rectTransform.position.y` when the method is called, not when each tween runs. I'm only renaming, so that stays as it is, and the comment remains accurate.

The other two helpers each create a single move and a single color tween, joined together. One first appends a random interval between 0.06 and 0.2 seconds and then invokes the callback on completion. The other runs for 4.5 seconds toward alpha 0.6 and has its own completion handler. In each of them `move` and `fade` are enough, because there is only one of each.

I'm deliberately not going further, for example by factoring the shared "reset alpha, build a sequence, move and fade" pattern into a common helper. The durations, targets and completion behaviour differ between the methods, and this task is about readability with zero behaviour change. I'm also leaving the method names, such as GetMd5Str1, alone, since callers elsewhere would probably need updating.

Everything I'm renaming is a method-local variable. Nothing outside the file can reference them, so no other code needs to change. I do need to check within each method that I haven't missed a use of an old name, and that a new name doesn't shadow anything. The third method's completion lambda declares `color1`, which doesn't collide with `move` or `fade`.

As for testing, a check on GetMd5Str1 should confirm that a known input produces the same 16-character hex string as before, which pins the offset and length. The tween helpers are harder to test outside a running scene. Compiling and a quick visual check should confirm the sequences still pair each move with its fade and keep the same timings.